Every place that registers, unregisters or sends events through EventCenter must cast the enum ID to int or ushort by hand. The casts clutter the code and let mismatched ID types slip in. Callers should be able to pass enum values such as UIEventID or GameEvent directly, as a cleaner and more consistent API.

In this view, RegisterEventHandler and UnRegisterEventHandler each call EventCenter.Instance.Register or Unregister with an explicit (int) cast on UIEventID.TABLE_TASK_UPDATE and UIEventID.UPDATE_INTO_GAME_CHOOSE_SESSION, paired with refreshInfo and roomLeave. The casts exist only because EventCenter probably takes a plain integer key. The same pattern repeats across many UI files, some with ushort casts on CMD_KINDID_DDZ_PlayerAsset values and SendEvent calls with GameEvent and EventID. So I'd rather give EventCenter overloads that accept an enum than keep scattering casts.

In this file I just drop the casts, keeping the same IDs and handlers so registration and unregistration stay symmetric. The other callers change in step. EventCenter needs a look: an enum passed directly must map to the same key the integer path used, including the ushort command IDs. Otherwise a handler registered one way could silently miss an event sent the other way. A test should register with an enum and fire the event, checking the handler runs. It should also check that Unregister with the same enum stops it.